The daily activity ("活跃度") feature is not wired up end to end. The player earns points by completing daily activity items, and each chest tier should become claimable once enough points are reached. Claimed (used) points should count against what is still available. Right now the client cannot reliably tell how many daily chests are claimable after the server clears, updates or consumes activity values. The daily chest claim button in the activity degree window also does nothing. Players need an accurate claimable count and a reward indicator, and they need the button to request the reward.

The activity state arrives through Misc messages that MiscProcessor.OnMisc dispatches. Three subids matter here. active_value_clear resets a degree type, active_data_update carries per-option completion counts, and active_value_update reports points already used. MainPlayer has to fold these into a point total for the day. GetDegreeAwardNumber(ActiveDegreeType.Day) should report how many chest tiers the total reaches, minus what has already been spent. hasReward should follow from that number. The "active" config table presumably defines how many points each option is worth and where the chest thresholds sit. I need to check how StepDegree loads that table before relying on it.

A count derived from points minus used points is the natural model, because the server reports used points and not claimed chest indices. Storing a claimed flag per chest would diverge from what the server sends. One edge case is a clear that arrives before any data: the count must be 0, not negative. Another is that each update adds a new option and must not overwrite earlier options. The UI side gets OnGetDayAward in ActivityDegreeUI, which calls MainPlayer.Instance.RequestActiveReward(ActiveDegreeType.Day). The window can then trigger the claim.

The test sets up the config, clears the day type, and asserts zero claimable. It then feeds options 0 and 1 one at a time, each with value 1, and expects the claimable count to step to 1 and then 2. Finally it sends active_used = 20 and expects the count to drop to 1, with hasReward still true. That pins the accumulation across updates and the subtraction of used points. It also shows the reward flag stays on while anything remains claimable. A small Misc helper builds, dispatches and frees each message so the steps stay readable.